In CharacterStats, two methods take a parameter simply called `list`. One is ApplyPassiveWhenCalHit, which receives the attacker's passives while running on the defender. The other is DispelBuff, which receives the buff categories to remove. The generic name hides what the collection holds and whose it is. In ApplyPassiveWhenCalHit this is easy to misread, because the method mixes the caller's passives with the defender's own fields. The parameters should get names that say what they contain, and behaviour must stay exactly the same.

ApplyPassiveWhenCalHit runs on the character being hit. It loops over a list of PassiveData and checks each entry against this character's own state. EXECUTION calls JudgeParameterRatio(this). OPPORTUNISM scans this character's buffs for the passive's targetCategory. HUNTER, SNIPER and SIZEMATTER compare against race, cha_Position and size. A match adds the passive's damageMultiplier to the returned bonus and its criticalBonus to the criticalBonus field. A miss with a penaltyPassive adds the penalty values instead. The comment above the method says these are the attacker's passives, but inside the body they appear only as `list`.

The confusion comes from the method sitting on the defender while reading passives that belong to someone else. With a name like `list[i].race == race`, a reader has to hold in mind which side each value comes from. Naming the parameter attackerPassives makes that plain where it is used. It also fits the Korean comment, which says the attacker's passives add the damage multiplier and critical bonus. DispelBuff has the same problem in a milder form. Its `list` is a set of CATEGORY values that decides which buffs get removed, both in the coma-revive loop and in the general dispel loop. `categories` says that directly.

I am only renaming parameters. I am not wrapping the logic in new types or splitting the methods. The task asks for clearer names with no change in behaviour, so anything wider would add risk for no gain. Every use of the old name inside each method has to change, including the nested buffs loop under OPPORTUNISM and both Contains checks in DispelBuff. Any use I miss fails to compile, so a leftover cannot slip through unnoticed. I also need to make sure the new names do not shadow a field or local. Probably nothing in the class is called attackerPassives or categories, but I will check before settling on them.

C# callers pass these arguments by position, so the rename changes nothing for them. The one exception is a caller using named arguments such as `list:`. I need to search the project for that, since such a call would stop compiling. The race != RACE.HUMAN guard and the loop bounds stay as they are.

Tests only need to confirm nothing moved. For fixed passive and buff setups, the bonus returned and the change in criticalBonus should be the same as before. DispelBuff should return the same count and remove the same buffs, including the COMA case.